When the update that fills a column with generated key values fails partway, the database connection is never closed and is left open. The connection should always be released, whether the update succeeds or throws, so that failed runs do not leak connections.

Right now the code builds an update command over the table, attaches `con` as its connection and, unless `tb.Columns[PkName]` is already an identity column or part of the primary key, calls `cmd.ExecuteNonQuery()`. It closes the connection only after that. If `ExecuteNonQuery` throws, for example because of a constraint or timeout, the close is skipped and the connection stays open. The lookup on `tb.Columns[PkName]` can also throw, with the same effect. Repeated failures could then exhaust the pool or hold locks.

I'll wrap both the check and the execute in try/finally and close in the finally. I'm not switching to a using block, because the method keeps explicit control of `con` and `cmd`, nulls them afterward, and goes on to reuse the names for the not-nullable step. On the skip path the close still runs as before. The exception itself still propagates, which is what callers already see. A test should force `ExecuteNonQuery` to fail and check that the connection is closed afterward.